Opening the Cobalt log read-only, for instance to view it while another instance writes to it, fails, and calling Close on a log that was never opened throws. A viewer needs to load existing entries without writing, and Close should be safe on any log instance.

When Load opens the stream, it always creates a BinaryWriter on mFileStream. A read-only stream does not support writing, so creating the writer is the point where a read-only load probably breaks. The fix is to create the writer only when mFileStream.CanWrite is true. The zero-count write for a new or empty file then also has to depend on the writer existing. A read-only file must therefore already hold its count. If it does not, the ReadInt32 that follows fails, and Load should report false rather than invent data. Close has a related problem. It calls mFileStream.Close() without checking, and mFileStream is null when the log was never opened. I will guard that call. TruncateToMaxSize also runs first in Close, so I still need to check that it tolerates a log with no stream.

The test should load an existing log with the read-only flag and confirm the item's ProblemPath. It should check that Add on that viewer returns false, and that Close leaves IsOpen false. It should also call Close on a brand-new CobaltLog. Finally, it should give Load a two-byte file, which is too short for the count. Load should return false, and Close on that damaged log should still work.